A list box form field whose value holds several selections, joined by '|', shows only one of them on screen. Setting a new value adds to whatever is already highlighted instead of replacing it. A value can also highlight the wrong option if it only matches the start of that option's text. The list box should show exactly the field's current values.

Today the list box control is created with the default single-selection mode, so when SetValue splits the '|'-joined value and selects each part, only one option can stay highlighted. The loop never clears what was selected before, so a new value merges with the old selection rather than replacing it. It also uses FindString, which matches on prefix and ignores case. A value like "Re" would pick "Red", and the wrong option could light up. The existing comments even describe the additive, prefix-matching behaviour.

I will put the control in MultiExtended selection mode and call ClearSelected before the loop. I will also switch the lookup to Items.IndexOf, which compares the whole option text exactly. Values that match nothing are still skipped. The test should build a list box holding "Red|Green", check that GetValue returns both, then set "Blue" through the viewer form and expect exactly "Blue" back.